The app starts with nothing behind it. Service initialization is empty, so there is no log, no library loaded, no window title and no main window. The splash screen never appears and gives no progress. The trial reminder timer fires but shows nothing. Startup should bring these up in order, with visible status, and trial users should see the notice.

Right now InitializeServices, ShowSplash and OnTrialTimerTick are all empty bodies. Anything later in startup that reads Log, ProductInfo, DataStore, WindowTitle or MainForm gets nothing, and the user sees no splash while it waits. I'll fill InitializeServices in dependency order. First a Logger on CommonDataFolder, so a "Start Application" line is written before anything else can fail. Then ProductInfo from the executing assembly, then mTraxData on the same folder. The title is "mTrax " plus the assembly version, and frmMain is created last. Before each slow step I'll call SplashScreen.SetStatus, which means ShowSplash has to actually show the splash ("mTrax") first. The trial tick only needs to show a MessageBox, owned by MainForm and captioned with WindowTitle. The DravaLia.Win.ClientServices using looks unused, so I'll drop it.

A test should set CommonDataFolder to a fresh folder and call InitializeServices. It should then check that WindowTitle starts with "mTrax ", that MainForm is not null, and that the log file contains "Start Application". It should also check that data saved through DataStore reloads from that folder.